When several source rows are merged into one, the merged date in C11–C13 should be the earliest of the rows' C15–C17 dates. Today it just keeps whichever date was copied first, so the result depends on row order. The same problem exists in a sibling form's merge.

In the merge loop, C11–C13 on Row are filled from Rows[i]'s C15–C17 by the first branch. After that, the else-if only overwrites when HojinUtility.CompareDate reports the two dates as 同じ. Replacing a date with an identical one changes nothing, so in practice the first date copied wins. I need the earliest date instead. So I reorder the arguments: the candidate Rows[i] date goes first and the current Row date second. Then I test for DateCompare.後者が大きい, which means the stored date is later than the candidate, and only then do I replace it.

The sibling form has the same pattern on wR and wRows[j], comparing a cast result against 0. I will give it the same argument order and enum check, so both merges behave the same way and no longer rely on the enum's numeric value. When the dates are equal, nothing is replaced, which is fine. How blank or zero dates order under CompareDate still needs a look.

A test should feed rows whose dates arrive in descending, ascending and mixed order. It should assert that the merged date is always the minimum.